The installer and uninstaller UI code uses vague local names for its labels, such as `lbl`, `lbl2`, `foot` and `footer2`. Reading the form-building code, you cannot tell which label is the dialog title, which is the version line and which is a section header without checking its Text. Rename these locals to descriptive names so the layout code reads clearly. Nothing should change in what users see.

In `UninstallConfirmForm` the bold heading "确定卸载 朝夕 EVERYDAY？" sits in a local named `lbl`. That name does not stand out next to `sub`, `chkDelete` and `chkDeleteLegacy`, which do say what they are. The wizard form has the same problem: `foot` and `footer2` in the rail, `lbl` on the path page ("安装到"), and `lbl2` on the options page ("完成后"). I want each local to say what the label holds. The uninstall title becomes `titleLabel`. The wizard ones become `versionFooter`, `makerFooter`, `installToLabel` and `afterInstallHdr`.

This is purely a rename of locals. Each one has only its declaration and its `Controls.Add` call to update, so the Text, position, size, font and add order all stay the same. I could extract helpers or move these labels into fields, but nothing else refers to them, so keeping them as locals is the smallest clean change. I still need to search each method for other uses of the old names, and I should confirm that no new name clashes with an existing local or field in the same scope. There is no behaviour to test beyond a build and a quick look at both forms to check that the layout is unchanged.